When the market object is disabled and later re-enabled, the contracts cart stays hidden, even though contracts are no longer restricted. The cart should reappear in its forward idle state whenever the object comes back, as long as contracts are unrestricted.

Right now OnEnable always calls ContractsCartController.Hide(). Only Start, or the unrestriction event, ever shows the cart again. Start runs once per object lifetime. So after the first disable/enable cycle, nothing shows the cart if the feature was already unrestricted. The unrestriction event has probably already fired by then, so the cart stays hidden for good. I can't simply show the cart in OnEnable unconditionally. OnEnable runs before Start on the first activation, and the existing comment says Start decides the initial visibility.

I'll keep a hasStarted flag and set it in Start after base.Start(). In OnEnable I still hide the cart first. Then, only when hasStarted is true and FeatureRestrictionService.IsFeatureRestricted(RestrictedFeature.Contracts) returns false, I show the cart and set ContractsCartState.IdleForward. The first enable keeps its current behaviour, and the restricted case stays hidden. A test should cover three cases: a re-enable after Start while unrestricted shows the cart in IdleForward, a re-enable while restricted keeps it hidden, and the first enable still hides it.